The cross-server boss main view is full of casts that do nothing: values already of the target type are cast again, and both operands of a division are cast to float when one would do. This makes the flag-position maths on the boss HP bar and the damage-popup calls harder to read, and hides which casts actually matter. The same kind of noise is being cleared from other screens. I want these redundant casts gone, with no change to behaviour: flags must land in the same places and popups must keep the same depth.

Today the flag setup in the boss view works out each flag's fraction of `boss_alive` by casting both numerator and denominator to float. The second flag casts the sum `part_1 + part_2` to float after the addition and then divides by a float-cast `boss_alive`. Both damage-popup calls to `JSTextMgr.SetText` pass `(int)view.depth + 3` as the depth. None of these casts is harmful, but several are redundant, and that makes it harder to see which one guards against integer division.

What actually matters in the divisions is that at least one operand is float. So I keep the cast on `boss_alive` and drop the one on the numerator. C# then promotes the integer numerator, and the result is the same float division. The documented example still holds: part_1=300 and boss_alive=1200 give 0.25, so x = 383 − 0.25·825 = 176.75. For the second flag the sum is worked out in the config's integer type before any conversion, both before and after my edit, so any overflow behaviour in that addition does not change. I keep the cast on the divisor, not the numerator, because the integer expression then reads plainly, and it matches the style used in the similar slider edit elsewhere.

The `(int)view.depth` cast is only a no-op if `depth` is already an int. I still need to confirm its type on the view. If it were a float or an unsigned type, dropping the cast would either fail to compile or change which `SetText` parameter type is matched. That decides whether this edit is allowed, so I check it before touching those calls. The casts on `harmNum`, the `ier_` values, and the `(float)... / 10000` formatting stay as they are, since they change the result type or value.

This is part of a wider sweep. Other screens drop the same kind of no-op casts: `(long)` around player IDs in rank items, `(object[])` around `ev.args`, `(float)` in power comparisons and layout offsets. I keep each edit strictly to casts whose removal leaves types and overload choice unchanged. A test should fix both flag x positions for a sample config, including the cumulative second threshold. It should also check that the damage popups get the same depth value as before. A successful build is not itself a check that no overload choice has silently changed.